The code that scales bitmaps, the user logo and chart images into report field rectangles casts the field width and height to float before dividing. The field rectangle probably already holds float dimensions, so these casts look redundant and add noise, and code-analysis tools may flag them. The aim is tidier scaling code with exactly the same ratios and image placement.

In three places the report renderer works out how much an image must shrink to fit its field. It divides the image's pixel Width and Height by fieldRect.Width and fieldRect.Height, casting the field dimensions to float each time. For the bitmap and the logo, the larger of the two ratios becomes fRatio. For the chart image, the ratios decide whether white space is needed beside the horizontal axis description. I believe fieldRect is a RectangleF, whose Width and Height are already float. If so, dividing an int pixel width by them is already float division, and the cast does nothing. I want it gone in all three spots so the code is consistent.

The danger is that fieldRect is really an integer Rectangle. Then dropping the cast turns these into integer divisions, which truncate the ratios, often to 0 or 1, and badly distort the scaling. So before I touch anything I need to check where fieldRect is declared in this method, and confirm it is RectangleF on every path that reaches these blocks. No other changes follow from this. A check worth running is to render a report with an image wider than its field and one taller than its field, with sizes that do not divide evenly, and confirm the scaled sizes and offsets match what the current code produces.